The gateway lookup helpers in LevelSystem and the code that fills RoadSquareDic carry needless temporaries. One declares a variable as null, then assigns it, then returns it. Another creates a list just to insert it. This makes simple code harder to read. Tidy these spots so they read directly, without changing any behaviour.

GetGateWay and GetGateWay2 each declare a GateWay result as null. They overwrite it right away with the Find call on m_MGame.DM.curLevelData.gateWayList and then return it. The initial null is never observed, so returning the Find result directly is equivalent. That covers the no-match case too, because Find returns the default, which is null, exactly as before. The first helper matches on row1/col1 and the second on row2/col2, and those predicates stay untouched.

In the road-building loop, when RoadSquareDic lacks trainCode, a local list is created only to be passed to Add. The square is then appended through the indexer. Inlining the new List<Square>() into Add keeps the same semantics. I'm deliberately not restructuring it into TryGetValue or similar, since the goal is readability without behavioural risk. Nothing else needs adjusting. There is no new logic to test, but a quick check that gateway lookups still return null for unknown positions is worthwhile. So is a check that road squares still accumulate per train code.